Drawing the ">1" function block symbol creates a new font and pen on every paint and never releases them, so GDI handles build up while the FBD editor redraws. The drawing should release its resources each time without changing how the symbol looks.

The drawing routine builds a Font in Arial, scaled by 10 times the page scale, and uses it to draw the ">1" label into the rectangle. It then builds a Pen from the preference text colour and draws the short tangent line 5 to 12 units in from the left edge and 17 units below the top. Neither object is ever disposed. Both wrap unmanaged GDI handles, and this probably runs on every repaint, so the handles pile up until the finalizer runs. Heavy redrawing could exhaust them.

I'll dispose each one straight after its last use, the font after DrawString and the pen after DrawLine. A using block would be tidier and would also cover an exception thrown mid-draw, but explicit Dispose calls leave the method's shape and the drawing order as they are. The format from GetStringFormat and the brush on gs probably come from shared settings, so I leave them alone. Sibling function-block drawers may have the same leak and still need a look. A test should check that the symbol renders the same as before and that the GDI handle count stays flat over repeated paints.